In Crea PL and Crea Ordine, ticking "solo articoli già esistenti" breaks the prepared new row: typing another existing article over it keeps the previous article's cost, price and description. Those wrong values end up in the file and, on import, on the article itself. Each line should carry its own article's values, whether or not the box is ticked.

When a lookup finds the typed article (trovato), the code may first call riempiRigaDaArticolo(trovato, False) and then call it again with True. The False pass is what replaces the values the new record got from ultimoArticolo. It only runs on a NewRecord row with a previous article that differs from trovato, and also only when chkForzaArticoliEsistenti is not checked. That checkbox only controls whether an article that is not found is allowed (permettiNuovo). It has nothing to do with overwriting a row that was prepared from another article. Because of that extra condition, once the box is ticked b's line keeps a's cost and price. Crea Ordine passes the same condition as the flag to riempiRigaDaArticolo, so it has the same bug.

The fix is to drop the checkbox term from the condition in both views. Rows that are not new, or whose article is the same as the last one, keep their current behaviour. I'll add a test for each view. Each one enters a line for a, ticks the box, and types b over the prepared row. The PL test checks that the file's line for b has b's cost and price and that the article keeps them after PackingList > Carica. The order test checks that OrdineD has b's cost and price and that Articolo still has them after Ordini > Carica.